The column identifiers in the shared SqlColumn type use a mix of lowercase and camelCase names, such as genType, userID, errCode, number1 and string1. They don't follow .NET naming conventions, and often they don't match the client properties that expose them. The shared type is being brought into line with PascalCase, usually matching the property names. Until the client row wrappers follow, the client library won't build. This row class must keep the same behaviour: GenericType, UserID, ErrCode, the eight-number array and the six-string array must each still read and write the same row columns.

This row class reaches its data through the static helpers ApiBaseRow.get_intProp and get_strProp and the instance method set_Prop. Each call passes ChildRow and a member of WelleTec.Api.Common.SqlColumn. GenericType uses genType, UserID uses userID and ErrCode uses errCode. The Numbers getter fills a cached eight-element m_numbers array from number1 through number8 in order. Its setter writes value[0] through value[7] back to the same columns. The string array works the same way with six entries, string1 through string6.

The need comes from the common layer. The SqlColumn identifiers are being renamed to PascalCase. Once that lands, every reference here to the old lowercase names fails to compile. Nothing in this class is wrong in itself. It just has to point at the new identifiers. The new names follow a simple pattern here: GenType, UserID, ErrCode, Number1 to Number8 and String1 to String6. Elsewhere in the client the rename is less mechanical. For example, timeToOcr becomes TimeToOCR, status becomes Msg and routeString becomes RoutePath. That confirms the goal is to line the column identifiers up with the property names, not just to fix their casing.

One alternative is to keep the old names in the common type as deprecated aliases, so the client could move over gradually. That would leave two spellings for every column, and this class has nothing to gain from a transition period. So I'll switch straight to the new names. Another option is to index ChildRow by string column name. That would drop compile-time checking, which is the main benefit the enum-style access gives, so I won't do that either.

The real risk is in how the helpers resolve a column. If get_intProp or set_Prop uses the member's numeric value, renaming changes nothing at runtime. If they use the member's name, say through ToString to index a DataRow, then the new spelling must match the actual column names. That still needs a look in ApiBaseRow. It matters most where a name changes entirely rather than in case. Another wrapper used to read ErrCode from the error column and now reads it from ErrCode, while a sibling class keeps a separate Error member. So the two may not refer to the same column. I'll also check that Number1..8 and String1..6 map to the same positions the old members did. The order of the array indexes must not shift.

Everything else in the class stays as it is. The caching of m_numbers and m_strings is unchanged, and so is the comment that the number setter reads indexes 0 to 7. The string setter still reads indexes 0 to 5. Every other client wrapper that touches SqlColumn has to move in the same step, or the build breaks. That includes the Flags, ApproverID, Notes, PrevOwnerID, UsersForwardedTo, ServerName, Error1 and Msg accessors in the sibling classes. Any server-side or test code that names SqlColumn members directly probably needs the same rename.

A test should build a row with known values in each column and check that each property returns them. Each Numbers entry should come from its matching column, index 0 from the first number column through index 7 from the eighth, and likewise for the six strings. It should then set each property and check that the underlying row column changed. That round trip is what would expose a member that now resolves to a different column than before.